The endpoint code that turns a report's global date range into column filter conditions still uses the old date operator names (Between, IsAfterOrEqual, IsBeforeOrEqual). The date operators it now relies on are named On, OnOrAfter and OnOrBefore. The conversion should use those names so the project builds again. A ranged global filter must still limit rows to between its start and end dates, both included.

Today, when the global filter's range operator is Between, this code splits it into two conditions. The first uses IsAfterOrEqual with the range's StartDate. The second is made with dateRangeFilter.CreateCondition, uses IsBeforeOrEqual with EndDate, and is added to filter.Conditions. The DateConditionOperator this file should use now names the range operator On and the inclusive bounds OnOrAfter and OnOrBefore. It probably lives in EvneNo.Console.Reports.Data, so that namespace has to be imported. I keep the meaning and change only the names: On means the range, and the two conditions stay inclusive. The values are still cast to int for editFilter.Operator. I am not adding a single "between" condition, because the filter already works as two conditions.

Any other code that uses the old member names needs a look. A test should cover a global filter with the On operator and check three things. It should give an OnOrAfter condition on StartDate and an OnOrBefore condition on EndDate. It should keep rows whose date equals either bound. When start and end are the same day, it should return just that day.